The helper that reads a row's symbol and exchange from a worksheet is misleadingly labelled. Its summary and local names say index 0 is the exchange code and index 1 the symbol, but the caller treats index 0 as the symbol and index 1 as the exchange. I want the names and comment to match how the values are actually used, with no change in behaviour, so nobody "fixes" the wrong side.

GetSymbolString reads two cells: columns 2 and 3 on the restricted sheet, columns 1 and 2 everywhere else. It stores the first in `exchangecode` and the second in `symbol`, then returns them in that order. The caller takes `symbolStrings[0]` as the symbol and `[1]` as the exchange. It skips the row when the symbol is empty, calls SubscribeSymbol(symbol, exchge), and matches `b.Symbol` and `b.Exchange` against those values. So the data flow is correct and only the labels are backwards. I could swap the column reads or the return order so the data fits the old names, but that would change which cell becomes the symbol and break both subscription and lookup. So I only rename: `symbol` takes the first column read, `exchange` the second, and the summary is corrected. The returned values stay the same.

Blank cells still leave the empty-string defaults, and the caller still skips a row with an empty symbol. While I'm here, I'll also tidy the unclear names elsewhere: `exchge`, `iService`, `excludedKeywords` (it holds company names), `activeSheet` (it is the other sheet), and the `needRefesh` typo. A test should pin down that index 0 is the first-column value and index 1 the second on both restricted and default sheets, and that blank cells give empty strings.